When I save a cross-section symbol set to the library from the (ath_dim_cssym_dial) dialog, the engine's exchange object (XOBJECT) does not end up with the drawing's dimension style and text style under the keys that readers look up. A separate symbol text style is not exported at all; the main one is exported in its place. The library copy should carry the drawing's dimension style and both text styles, so that the set looks the same when it is used elsewhere.

In the dialog's save code, the styles are written into the exchange object through ptr1.set, using the starred keys "*TXTSTYLE*" and "*DIMSTYLE*". Those starred keys are the config-side names that Main.cfgGet and cfgSet use, so the exchange object gets the wrong top-level key. In both branches for the symbol text style dimtxstym, Ath.styleTxtExport is called with dimtxsty, so the symbol style's config entry is probably never filled. On the host side, tblsearch answers only for "LAYER" and returns null for "STYLE", so a text style export probably finds nothing in the drawing.

The config keys stay starred, because they are the staging area that styleTxtExport and styleDimExport fill. Only the ptr1.set keys become plain "TXTSTYLE" and "DIMSTYLE". I keep the save-and-restore of an existing config entry (the nd branch) and the rule that a symbol style equal to the main one, ignoring case, is exported once. tblsearch needs a "STYLE" case, matched case-insensitively, that returns CplNative.TxtStyle(name). Other branches of the save path that still write starred keys need a look.

The test sets DIMSTYLE, DIMTXT 3.5 and DIMTXSTY to Standard, and saves through the dialog. TypeAhead("") probably answers a prompt during the save. The test then reads XOBJECT and asserts that DIMSTYLE/Standard/DIMTXT is 3.5 and that TXTSTYLE/Standard group 2 is "Standard". The save button is reached through ElemDialogTests.Reveal rather than Ctl, here and in the TableTabgenDlg test; the reason for this is unclear.